When leaving the leaderboard after viewing a top ranker's profile, the player's own replay/user profile is not restored, so another player's data lingers. Opening the leaderboard with missing total-rank data can also crash. Exiting should always restore the player's profile.

Right now OnExit switches on lastProfileTabID. For the tab cases it restores that tab's backed-up top-ranker profile. ReplayService.RestoreUserProfile is called only in the default branch. So once a ranker profile is viewed on a tab, the replay backup taken in OnEnter is never restored, and the user's own profile stays overwritten. lastProfileTabID is also never reset, so the next visit starts with a stale tab. The fix is to keep the per-tab restore and then always call RestoreUserProfile afterwards. The default branch becomes empty, and lastProfileTabID resets to TabID.Division_Tab, which I take to be the neutral starting value. The per-tab restore runs first so the OnEnter backup is what remains in the end.

SetTotalRankProfile indexes topRanking[TOTAL_RANK] directly. That throws if topRanking is null or the key is missing, and it dereferences a null entry. I switch to TryGetValue with null and Count checks so the method simply skips when there is no data.

Tests should check two things. After viewing a ranker on any tab and exiting, the user profile is restored and the tab ID is reset. SetTotalRankProfile should not throw when the data is absent or empty.